When quest 13 is dismissed, the laser-unlock quest makes its own level-50 check and readies itself by a separate route from the other unlock path. The two can drift apart. Quest 13 should become ready through the same check the other path uses, right away or on reaching level 50.

In the quest-13 branch of the dismissal handler, the code tests `CurrentLevel < 50` itself. Below 50 it subscribes `AdditionalTrigger` to `LevelChangedEvent`. At 50 or above it calls `ReadyQuest()` directly. So the level-50 rule is written twice, once here and once inside `AdditionalTrigger`, which the other path relies on. At or above 50, this branch skips whatever else `AdditionalTrigger` does, so the two paths can disagree. I want one place that decides readiness.

My plan is to always subscribe `AdditionalTrigger` to `LevelChangedEvent` and then call it once at once. Subscribing first matters: if `AdditionalTrigger` unsubscribes itself after readying, that only works if the handler is already attached. I still need to check that it does unsubscribe, or has a guard. Otherwise, a player already at 50 or above would see `ReadyQuest` fire again on a later level change. A test should cover both cases. It should check that a player at 50 or above is readied exactly once, even after further level-ups. It should also check that a player below 50 is readied only on the level change that reaches 50. The `OnQuestDismissed` unsubscription stays as it is.